When a product line with quantity greater than one is split into single units, only the main item is reduced. Its related items keep their full quantity and values, and a fractional last unit adjusts only the main item. Totals are then inflated or inconsistent. Each unit, including a fractional remainder, should carry its share of the related items, scaled in the same proportion.

Today the split reads `item.Qtde`, sets the item to one and calls `recalculaValoresByNewQtde`. It then clones the rest with `createMovProdWithRelacionados`. For a remainder below one, only `novo` is reset to `resto`. Lines whose `Relacionado__Ide` points at the item are never touched, so after the split the first unit still carries the related quantities of the whole line. The clones probably copy those oversized related values too. I want one local routine that walks `movimento.Produtos` for the principal and every line related to it. It scales each one by new/current quantity and recalculates it. I use it both for the first unit (qtde to one) and for the fractional remainder (one to `resto`).

The routine searches the movement's list, so the `item` passed in might be a separate instance from the one in `movimento.Produtos`. I resolve it from the list by `Ide` before reading its quantity, so the scaling and the cloning work on the same object. For the remainder step, `novo` and its related copies have to be in `movimento.Produtos` by the time it runs, which probably holds, but I still need to check that. A test should split a line of quantity 3 that has a related item of quantity 6 and expect three units, each with a related line of 2. A quantity of 2.5 should leave the last unit at 0.5 with its related line at 1.